Several fields in the tutorial manager class are named as if they were locals. They carry the "a" prefix the file uses for temporaries such as aArrow, but they are class members that hold menu references across tutorial steps. Examples are aMenuBuilding, aMenuPuzzle, aMenu2DMapMain and aMenuStatus. This makes the step functions misleading to read, because a value that one step sets and a later step reads looks like a throwaway local. These fields should follow the member naming convention the class already uses, as with mDialog and mInterval. Tutorial behaviour must not change.

The tutorial manager runs as a chain of small step methods. Each step either returns early to poll again or calls NextExecute to move on. Some steps look up a menu through GUIManager.GetMenu and store it, and later steps use that stored reference. Tutorial_WaitBuildingMenuOpening stores the building menu and sets mInterval to 0.3f while it is still null. Tutorial_PuzzleSkillAttackReady stores the puzzle menu. Tutorial_PuzzleSkillAttackWait then asks that menu for GetTutorialSkillAffected. The 2D map main menu is stored in Tutorial_Is2DMapMainOpenWait and read again in Tutorial_QuestReGenerate, in a later step that places an arrow on Button_MenuOpen, and in Tutorial_IsOpen2DMapMenuButtons. The status menu is stored in Tutorial_OpenStatusMenuWait.

All four of these fields are declared with the "a" prefix. In the same file that prefix marks true locals; Transform aArrow inside the puzzle step is one. Neighbouring members like mDialog and mInterval use "m". Because of the mismatch, a reader of Tutorial_QuestReGenerate sees aMenu2DMapMain and can reasonably assume it is a local, so the dependency on an earlier step is hidden. That dependency carries real risk: if the earlier step has not run, the later step probably dereferences null. The naming should show that state persists across steps.

My plan is a pure rename of each field to the "m" form: mMenuBuilding, mMenuPuzzle, mMenu2DMapMain and mMenuStatus. Every use inside the class gets updated to match. I'm not restructuring anything, for example passing menus between steps or fetching them fresh in each step. The step functions are driven by a dispatcher with a fixed signature and no parameters, and the polling design deliberately caches what it finds. A rename fixes the readability problem without touching control flow, so it should be kept separate from any behavioural change.

I also leave the locals alone. aArrow really is a local, and its "a" prefix is correct. The string names passed to GetMenu and GetChildRecursively must not change either, such as "Menu_Building", "Menu_Puzzle", "SkillButton_Attack(Clone)" and "TutorialArrow(Clone)". These are runtime lookup keys, not identifiers. One odd detail is that the building menu field is typed Menu_Realtor but fetched under "Menu_Building". I keep the field name based on "MenuBuilding" so that its meaning stays the same, and I don't touch the type or the key.

These fields are private by default. The only file touched is this one, and probably nothing outside the class refers to them. Still, I should search the project for the old names in case anything reaches them by reflection, through serialized data, or in editor scripts. A rename would break those silently. Unity serialization is a concern only for public fields or fields marked with SerializeField, and these have neither, so a name change probably loses no saved state. I also need to confirm that no local or parameter already uses one of the new "m" names, because that could cause shadowing.

The rename should leave behaviour unchanged, so verification means the project compiles and the tutorial runs end to end as before. The building menu wait should keep re-polling every 0.3f while the menu is missing. The puzzle arrow should still be found and rotated to -90 degrees on Z. The quest regeneration and menu-button checks should still advance the tutorial. The status menu wait should still poll until the menu opens. A play-through of these tutorial stages is the meaningful check.